Throughout the codebase, the viewer view model and several other views and view models store return values in local variables that are never read: command results, dialog results, alert results, the index returned by adding to a list, dispatcher results. These dead locals produce compiler and analyzer warnings about unused variables and suggest to readers that the values matter. The calls should stay exactly as they are, with the unused results simply discarded.

In the viewer view model, the next- and previous-image commands assign the result of ShowNextImage and ShowPreviousImage to a local named result. The editor, examine and reference commands assign ShowDialog to dialogResult. The slideshow timer handler assigns the dispatcher call to dummy. None of these locals is read afterwards. The editor command already says in a comment that the follow-up work runs whatever the dialog result was, so dialogResult has no reader even there. The same pattern appears in other files: unused alert results, `bool?` results from ShowDialog, indices from Items.Add and Children.Add, a Task named bla, and a run of underscore-named locals from BeginInvoke.

The fix is to call these methods as plain expression statements. I could write explicit discards with `_ =`, since a few spots already lean that way with underscore names. But a bare call reads more cleanly, and for these calls it changes nothing. For the Browser view's Dispatcher.Invoke with an async lambda, the comment already says ShowItems does not wait for the loop. Dropping the Task variable keeps that fire-and-forget behaviour and does not await it. The slideshow step stays a synchronous Invoke on the UI thread, as its comment requires.

Behaviour has to stay identical. Every call still runs in the same order with the same arguments. The ellipse ordering on the canvases matters, because later code hides and shows children by index, so those adds must remain in sequence. There is no logic to test beyond the build succeeding without the unused-variable warnings. A quick manual check of slideshow stepping, dialogs and browser list filling should confirm nothing moved.